When a document is made from a Word template without the wizard, it should be checked into the object's file storage: into the template's target folder, or into the root folder if there is none. Today it never reaches the file storage table, so the generated document is lost.

Right now the manager fills the template into a local temp file and sets TargetFile and FileStorageTargetPath on the event args. It then raises DocumentCreated. The comment on the no-dialog branch promises that the document "is checked in", but nothing actually writes it into the storage. When document_action_checkin is set, I will check the temp file in under its file name into the folder of targetPath. I do this before DocumentCreated fires, so handlers already find the stored row. I do it through the data provider's new check-in method, which resolves the folder with GetElementByPath.

That method resolves the path, so targetPath must be in the form GetElementByPath accepts. The routed branch builds it with GetPathStringForFolder(..., True), while the root fallback passes False. I switch the root fallback to True so both branches produce the same kind of path. A path that does not resolve would probably fail when the GUID is taken, and whether the target folder always exists by then still needs a look. A test should cover both a routed folder and the base folder, read the row back from cerp_userconf.filestorage, and check that the merge field is filled.